In the sensitivity sampling code for LHS and Stratified sampling, the local variable that holds the number of draws taken per output sample is called `twinkle`. The name says nothing about its purpose, and the comments next to it repeat it. Anyone reading or reviewing the quantile-band logic has to work out from the arithmetic what it means. The variable should carry a name that states its role, and the comments should use that name. Sampling behaviour must not change in any way.

The code sets `twinkle` to the smaller of `maxParamSize / MaxSamples` and 100. It then fills `shuffleInfo` with `MaxSamples * twinkle` draws from the parameter's distribution and later walks the sorted draws in bands. Each band is `twinkle` values wide, starting at `index2`. From each band it picks one value with `NextInt(index2, index2 + twinkle)` and advances `index2` by `twinkle`. So the value is the number of draws per output sample, and equally the width of each quantile band. The existing comments already explain this, but they have to use the meaningless word `twinkle` to do so. That is the whole problem: the name is unclear, while the logic itself is fine.

I'm renaming it to `drawsPerSample`. I considered `bandWidth`, since the second loop uses it as a band size. But the first loop and the comment on the cap both describe it as draws per sample, and that reading covers both uses. I'm updating every reference together: the declaration, the fill loop bound, the `NextInt` call, the `index2` increment, and the two comment blocks that name it. The trailing `//highVariation` note is unclear, and I'm leaving it alone rather than guessing at its meaning.

This is a pure local rename, so arithmetic, bounds and random-number consumption order all stay identical. No other code can refer to a local variable, so nothing outside this method needs to change for it. There is no new behaviour to test. The useful check is that a sensitivity run with a fixed seed still produces the same `p.Samples` for both LHS and Stratified sampling, which confirms the rename changed nothing.